The transfer section of the settings page does not follow the device exchange. "Create transfer code" asks the store for a code using only the app identity, and the device's address and proof are never sent. "Transfer to this device" calls a separate store helper. The two actions behave differently and skip the device registration the transfer service expects. Both buttons should go through the same device transfer path: register this device with its proof first, then create or redeem. Users should still see the code and its expiry, clear error text, and the cancellation messages.

Today the settings view wires both buttons inline. Create calls StoreTransfers.CreateAsync with RelayHost.AppIdentity, parses the returned JSON itself, and requires a string "code" property. Expiry falls back to "unknown" if missing. Redeem calls StoreTransfers.RedeemAsync with the typed code, DeviceMac() and DeviceProof(). A shared busy flag and a rule of at least 24 trimmed characters gate the redeem button. Both handlers check the token again after the await, so a cancelled view shows a cancellation message instead of a result that arrives late. So create never identifies the device. The response parsing also lives in view code when it belongs with the HTTP client.

TransferClient already posts to the device endpoints. Its Execute takes the MAC, the proof, an optional code and a token. With no code it should probably create, and with a code it should redeem. I'd rather have one exchange than keep patching StoreTransfers. Adding a MAC and proof to CreateAsync would still leave the register step and the parsing duplicated across two handlers. So I'm moving the button wiring into a SetupTransfer helper next to the client and calling it with create, redeem, code, output and ct. Post becomes private, so nothing outside can bypass the register-then-act order. Any other callers of Post still need a look.

The helper has to keep what users rely on. That means the busy gating, redeem staying disabled until the trimmed code reaches 24 characters, and the cancellation messages only when ct is actually cancelled. It also means error text in the warning colour, the English/Persian strings, and clearing the code box after a successful redeem. The success message names the product differently in its two languages, which is unclear. I'll keep the wording as it is rather than guess. Whether StoreTransfers still has other users needs checking before anything there is removed.

Tests should pin down the order and the payload. Creating a code should hit /v1/device/register and then /v1/device/transfer/create. Every request body should carry source_proof and mac_address matching the inputs. The displayed text should start with "Transfer code: " plus the code and end with "Expires: " plus the expiry. The existing error-mapping theory, such as a 410 transfer_code_expired becoming "Invalid or expired code.", should keep passing through the same path.